The calc engine's helper types live in a separate `CalcEngine.Internal` sub-namespace, even though they are used throughout `CalcEngine` and are not part of any public surface. The operator enum, the function loader and `TypeResolutionBehavior` are among them. As a result, many function files carry an extra using directive or a type alias, and the function factory spells out long fully qualified names. I'd like these types to sit in the main `CalcEngine` namespace so the code reads plainly. Operator slots, loader registration order and function behavior must stay exactly as they are.

The function factory's constructor fills a 15-slot `operators` array. Each slot is indexed by casting an `UltraCalcOperatorFunction` value, reached through the full path `Infragistics.Documents.Excel.CalcEngine.Internal`. It then builds the case-insensitive `functions` dictionary and adds the union function. Next it calls `Internal.UltraCalcFunctionLoader.RegisterLoader()` before reading `Loader` and invoking it. The file also imports the `Internal` namespace with a using directive. Several function files do the same: LOOKUP, INDEX, COLUMNS, MATCH, MDETERM, MMULT and MINVERSE. All of them, like the shared lookup-matching logic, also declare a `TypeResolutionBehavior` alias pointing into `Internal`.

There is no real boundary here. The code declaring these files is already in `Infragistics.Documents.Excel.CalcEngine`, and the types it pulls from `Internal` are used as ordinary collaborators. The sub-namespace adds noise: long qualified names in the factory and a repeated alias in file after file. I prefer to have the types live where they are used rather than keep the split.

I could simply keep the namespace and tidy the call sites with more using directives. That would leave the aliases and the two-level naming in place, which is the clutter I want gone. So I am moving the types themselves. `UltraCalcOperatorFunction` becomes an internal enum in `CalcEngine`, with explicit values: `Plus` at 0 through `UnaryPlus` at 14. The values are explicit because each one is a slot in the operator table, and a reordering would silently mismatch operators and implementations. It also carries `Add`, `Subtract`, `Concatenate` and `Exponent` as synonyms for existing members. Because they share values, they do not widen the table. The highest value, 14, still fits the array of 15, so the table size does not change. `UltraCalcFunctionLoader` and, probably, `TypeResolutionBehavior` also need to end up resolvable from `CalcEngine` without a qualifier. I need to confirm where each one is now declared. I also need to confirm that nothing else in `CalcEngine` already uses those names.

In the factory, I am shortening the operator indices and the `RegisterLoader` call to the `CalcEngine`-level names and dropping the `Internal` using. The order stays untouched: the comment says `RegisterLoader` has to run before `Loader` is read, and that matters more than the rename. In the function files, I am removing the `Internal` using and the `TypeResolutionBehavior` alias. The bare name then has to bind to the relocated type. Some of those files also carry a redundant `using Infragistics.Documents.Excel.CalcEngine`, which is harmless. After the move, the `Internal` namespace may be empty. Any remaining reference to it would fail to compile, so I have to search the whole project for leftover `CalcEngine.Internal` mentions, including fully qualified ones in files beyond this set.

The risks are mostly compile-time. One is a name collision in `CalcEngine` with another type of the same simple name. Another is a file that relied on the alias pointing at a specific `TypeResolutionBehavior` when a second type by that name exists elsewhere. A build will surface both, but an ambiguity could also resolve to the wrong type if both are visible. That deserves a quick look.

For tests, I want evaluations of each operator to pin down that every operator still dispatches to the right implementation. That covers plus, minus, multiply, divide, the six comparisons, concatenation, exponent, percent and both unary forms. I also want to confirm that loader-registered functions are still found by name case-insensitively after construction. Those two checks cover the table indices and the registration order, which are the only behaviors the move could disturb.